A few local variable names in the helix array helpers are misleading. One is a placeholder called `test`, and another is called an "edge count" although it holds the whole ring's cell count. I want these renamed so the index-to-coordinate math reads accurately, with no change in behaviour.

In `GetLoopIndex`, the value (√index − 1)/2 is stored in a variable called `test` before being ceiled. It is really the fractional ring (loop) number, so I'll call it `loop`. In the coordinate routine, `currLoopEdgeCount` holds `GetLoopCount(loopIndex)`. That value is the number of cells in the whole ring, because `result` times four is divided by it to get the side number `pos`, and a quarter of it gives `offsetCnt`, the cells per side. The "Edge" in the name suggests one side's length, which contradicts how it is used, so it becomes `currLoopCount`, matching the function it comes from.

This is a pure rename. The arithmetic, the guard `<= 0` that returns an empty `WorldCoordinate`, and the switch on `pos` all stay the same. I'm leaving the stray double semicolon and the misspelled class name alone to keep the scope tight. Existing tests for index-to-coordinate mapping should pass unchanged. A quick check of the first couple of rings, including each ring's last cell folding back to side 0, would confirm nothing moved.